The Find Alt Keys tool in Steno mode only works with Hindi. With English selected, Load, + and − still read the Hindi steno list, and Save writes into the Hindi folder. Several other actions misbehave. + runs past the last file. Find Loop and Next leave the index one position too far. Next can repeat the file that was just found, or skip a file whose name is part of an earlier one. The clean-up button never writes its result back. Replace with an empty find box, and a non-numeric or too-long cut length, crash the tool. All of this should just work.

The steno branch in the − and + handlers tests only radioButton2 and indexes StenoH_Online, reading from the Hindi folder. Nothing looks at rb_english, so an English steno user sees Hindi passages. The save handler has the same gap: its else branch always builds the source path under the Hindi folder, so saving a corrected English passage would write a stray file there. I mirror the Hindi branch with an English one that uses StenoE_Online and the English folder, chosen by rb_hindi and rb_english. In the save handler I pick the folder by rb_hindi.

For +, the index goes up with no cap. Past the end nothing loads, but the index keeps growing, and − has to walk all the way back before anything loads again. I choose the list that matches the two radio pairs and clamp the new index to Count − 1, so pressing + on the last file reloads it. If that list is empty, the clamp gives −1, and the existing Ex_Index >= 0 guard skips loading. Find Loop (button12) and Next (button19) start Ex_Index at 0 and increment it before checking each file. A hit therefore leaves the index one past the found position, and + then skips a file. Starting at −1 makes the index equal the hit's position. When nothing matches, the index probably ends on the last position rather than one past it, which is a more sensible place to leave it.

AlreadySee is a string that Next appends names to with no separator, and Contains on it is a substring test. Once "11.txt" has been seen, "1.txt" counts as seen. Adding a separator would still leave prefix and suffix overlaps, so I turn it into a List<string>, which gives exact-name membership. Find Loop clears it but never records its own hit, so the first Next can return the same file. Each of the four hit branches should add the item.

The clean-up handler near the Regex work builds a cleaned string and then calls button1.PerformClick without assigning the string to txt_input. The rescan sees the old text and nothing changes. The fix is one assignment before the rescan. button6 calls string.Replace with txt_find.Text, and Replace throws on an empty search text, so I return early in that case. The hidden cut in button2 runs Convert.ToInt32 on textBox1 and passes the result straight to Substring. Text that is not a number throws, and so does a length past the end. I use int.TryParse and return on failure or a negative value, leaving everything as it is. Otherwise I clamp the length to text.Length so an oversized number takes the whole text.

The same kind of bounds problem shows up in the Hindi typing pads, where the last-four-characters splice throws on short text. That is handled in those files, not here. The English steno folder also has to exist for FirstLoad to populate StenoE_Online, and how that list is filled probably still needs a look.

A test should run in Steno and English mode. It should load, step + and − and check lbl_ExName and txt_input against the English files, then save and confirm the English file changed and no Hindi copy appeared. It should also check that an empty find box leaves the text alone and that a cut length of 500 copies the whole text. A non-numeric length must not throw. A Find Loop followed by Next on names like 1.txt and 11.txt would also pin down the seen-list behaviour.